In the banner coroutine, the local holding the downloaded list of banner ids is called tmp_linkStr. That name suggests a link and a throwaway value, which misleads anyone reading the id-picking logic. It should be renamed to say what it holds, with behaviour left exactly as it is.

The coroutine downloads a text file and stores wwwBanId.text in tmp_linkStr. If the text is empty it stops. Otherwise it picks one character at random with Random.Range(0, length), appends a space, and int.Parse turns that into bannerId, which builds the link URL. The name tmp_linkStr is wrong twice over. The string is a set of single-digit banner ids, not a link, and it is read by the length check, the random pick and the log, so it is not temporary. I am renaming it bannerIds everywhere it appears, including the Length check, the indexing and the Debug.Log. Nothing else changes, so the parse-throws-on-non-digit behaviour stays as the comment describes.

This fits a wider naming cleanup: in UITween and UITextTween, num becomes scale and the Text loop variable image becomes text. The rename stays local. The only test needed is that it still compiles and picks ids exactly as before.